The project-file conversion loop in the serialization adapter uses placeholder names: the tuple elements are Item1 and Item2 and the loop variables are item1 and item2. That makes it hard to see which value is the path and which is the convert-or-pass-through flag. The names should say what each value means. Behaviour must not change.

ConvertFilesInternal walks a sequence of (string, bool) pairs. When the bool is false, it yields the string unchanged. When it is true, it gets a free .dvtpe name from _getAvailableFileNameService and runs _runProjectJsonConverter. It then moves the source to a free " (old)" name in the same directory and yields the new name. Because the names say nothing, the reader has to infer from usage that the string is a file path and the bool means "needs conversion". I'll name the tuple elements FileName and NeedsConversion and deconstruct them into fileName and needsConversion.

Tuple element names are not part of the runtime type, so callers passing unnamed (string, bool) tuples should still compile. I'll still check the call sites for anything that reads the elements by name. Inside the method the order stays the same: a pass-through continues early, conversion comes before the move, and the move happens only after Run succeeds. If Run throws, the original stays in place and later files are not processed. A nearby builder has the same kind of meaningless local (val for the project document), which probably deserves the same treatment. Existing tests for pass-through, conversion with the rename to "(old)", and failure in Run should pass unchanged.